When a SQL string is run through the sync service, it is sent down the non-query path if the words "insert", "update" or "delete" appear anywhere in it. So a SELECT that filters on a column like "last_update" or "deleted_flag" is treated as a modification and returns no rows. Only statements that actually begin with one of those verbs should be treated as modifications, in any letter case.

Today the branch that calls db.ExecuteNonQuery and builds an empty-ish returnData DataSet is chosen by sql.IndexOf on three lowercase words. That test is a substring search. It fires on column names, table names or string literals inside a SELECT that merely contain those letters. It also misses "INSERT" or "Update" written in another case, because IndexOf with a string argument is case-sensitive under the current culture. Both errors send a statement down the wrong path.

I'll anchor the check to the start of the statement. I'll allow leading whitespace, match insert, update or delete case-insensitively, and require a word boundary after the verb so "updated_rows" doesn't count. I'm using Regex.IsMatch rather than a TrimStart plus StartsWith chain because the word boundary is easier to express that way. A leading comment or a WITH … UPDATE form still goes to the query path; that probably needs a later look.

Tests should cover:
- a SELECT containing "last_update", which must return rows
- an uppercase INSERT, which must use ExecuteNonQuery
- a statement with leading newlines
- "updates" as a bare table name at the start, which must not match